Looking around with the on-screen look touchpad misbehaves. If I drag and then hold my finger still, the view keeps turning as if I were still dragging, and it only stops when I lift the finger. The look-sensitivity setting also feels off for the touchpad compared with other look input, as if it were applied twice. The touchpad should turn the view only while the finger is moving, by the distance it moved and scaled once by the kept sensitivity. A resting finger should mean no turning. Both are needed so the sensitivity setting behaves predictably.

Today `OnDrag` takes the pointer's movement since the last event and writes it straight into `_player.Yaw` and `_player.Pitch`, multiplied by `_player.Sensitivity`. The activity-pointer path in `Update` does the same, with `_activityFactor` on top. Drag events only arrive when the finger moves, so the last value stays in the axes while the finger rests, and the view keeps spinning until `OnEndDrag` calls `StopMove`. The multiplication is also suspect. If the player's controller already scales the look axes by sensitivity, which I believe it does and will confirm, the touchpad scales twice.

The fix is to make `OnDrag` only record movement. It adds the moved distance into a per-frame accumulator and updates `_last`. `Update` then owns the axes. While a drag is in progress it writes whatever was accumulated and clears it, so a frame with no drag events writes zero. To allow that, `Update` can no longer return early when there is no activity pointer. It has to run while a drag is active, which needs a flag that `OnBeginDrag` sets and `OnEndDrag` clears, together with the accumulator. When an activity pointer is driving, its delta times `_activityFactor` takes precedence. I drop the sensitivity factor on both paths.

I accumulate rather than overwrite because several drag events can land in one frame, and each of them is real movement. I also don't zero the axes inside `OnDrag` or rely on a timer. Writing from `Update` ties the value to exactly one frame, which is what the controller reads.

A test should go through the saved-settings scene. It begins a drag, moves the pointer 5 pixels horizontally once, steps several frames, and checks that the camera's yaw turned by 5 times the controller's factor times the kept sensitivity. That pins down both things: sensitivity is applied once, and the resting frames add nothing.